GetCommentUserName carries a fallback that never does anything, because the conversion it guards already yields "" when the query finds no author. This makes the method look as if it could return null. It should be tidied so the code plainly states its contract: the author's name, or "" when there is none.

GetCommentUserName passes the result of SqlDb.Scalar to Convert.ToString(object) and then applies a null-coalescing fallback to "". When the comment or its user is missing, the scalar probably comes back as null or DBNull. Convert.ToString turns null into an empty string, and DBNull's ToString is also empty. So for the values a scalar query returns, the `?? ""` never fires. It only suggests to readers and analyzers that null might come out. I drop the fallback and keep the Convert.ToString call. I prefer this to casting the scalar to string and keeping the coalesce, because a cast would throw on DBNull.

The documented contract, "" when there is none, stays true. No callers need to change. A test should cover three cases: an unknown Guid returns "", a comment whose UserId matches no row in users returns "", and an existing comment returns the author's Name unchanged.